The ExtendingTypedDocument sample no longer builds against the current SolnoVel library. It still refers to types under the old SolnoVel.Documents namespace and to their old names. The sample needs updating so it compiles and keeps showing users how to define custom segments on the current API.

CustomSegment2 derives from SolnoVel.Documents.DocumentSegment and overrides Write(SolnoVel.Documents.WriteArguments). The library now exposes these types directly under SolnoVel. The fix is to point the base class and the override parameter at SolnoVel.DocumentSegment and SolnoVel.WriteArguments. An alias or a restored using directive would only hide the stale namespace. The rest of the class stays as it is: base.Write(w) runs first, then the name, SocialSecurity and Age are written in that order.

The same update has to go through the rest of the sample. CustomSegment1 and CustomSegment3 need the same base class and Write signature. MyTypedDocument now derives from SolnoVel.TypedDocument, and its factory map and GetDocumentSegment use the new segment type. CustomCompositeElement becomes SolnoVel.DocumentCompositeElement. The using SolnoVel.Documents lines go. A test should confirm the project builds and that writing a document still puts the fields in the same element positions as before.